On the machine prefab, tapping the reward button and then the close button (or the reverse) fires both actions in one round. A close tap after a reward tap cuts the reward display short, so the shop opens early. Only the first tap per round should take effect.

Right now `CloseBtnPress` and the reward-button handler each guard only their own flag, `canTapCloseBtnSign` and `canTapGetRewardBtnSign`, and each flag is cleared once per InitSelf. So each button acts once, but independently. A reward tap runs `ShowMachineAniByState(3)`. A close tap that follows it still passes its own check and jumps to state 4. That cuts the reward animation short, and the machine leaves before the player has seen the draw. The reverse order has the same problem.

The smallest fix is for each handler to clear both flags when it wins. Then whichever button is tapped first claims the round, and the other button's tap goes to its else path. I'd rather do this than add a separate "busy" state, because both flags already reset together in InitSelf, so the two flags stay coupled cleanly. The comment above `CloseBtnPress` needs updating to match. I should still check what each else path does so that a late tap stays a harmless no-op. The play test should tap the reward button, then close, and assert that the shop still isn't shown a few seconds later. It should then assert that the shop appears once the reward sequence actually finishes.